Page IDs are scattered across many separate definition classes (UIPageDefine, UIPageID, UIDefines, UIInfo and others), so the same kind of value is looked up in a different place for each page. The relic war page should take its ID from the single shared page-ID registry that the other pages are being moved to. That way IDs are defined once and collisions are easier to spot.

UIRelicWarPage sets its PageID from UIPageDefine.UICrusadeNum in its creator. OnInfomation passes the same constant to UIManager.Instance.OpenOverlapPage. The name "UICrusadeNum" is unclear for a relic war page. It also comes from a definition class that other pages no longer use, because they are switching to UIPageIDs constants. I am pointing both uses at UIPageIDs.PAGE_ID_RELIC_START. Changing only the creator would leave OnInfomation opening an ID the page no longer registers as, and the page would fail to come up as an overlap.

I am leaving the other properties (IsTop, Fade anim, IsLoadFromResource) untouched. Whatever maps page IDs to creators, and anything else still referencing UICrusadeNum, needs a look so it uses the new constant too. I also need to check that the numeric value of PAGE_ID_RELIC_START doesn't collide with another entry. A test should open the relic war page and trigger the information event, then confirm the overlap page resolves to this page's ID.